When some detected files cannot be quarantined, the error summary is wrong or missing. The failed files' names probably never get listed, and the message doesn't appear to reach the user at all. When it does count, the "and N more" line is off: with 12 failures it says 4 more instead of 3, and with 10 failures it drops the tenth without saying so. The user should see a message listing up to nine failed file names and an accurate count of the rest. Separately, the recovery prompt should say "Windows Recovery Mode" rather than "WINDOWS 10 Recovery Mode".

The failure summary walks the keys of quarantineFailures. For each key S it scans flowPanelDeletections.Controls for a ctlScanResults_Item whose control Name equals S, ignoring case, and appends that item's detectedFileObject.FileName. The failures are keyed by file path, so comparing against the control's Name probably never matches and FailedFiles stays empty. The fix is to compare S against ((ctlScanResults_Item)C).detectedFileObject.FilePath, keeping the case-insensitive comparison. The ContainsKey(S) check is redundant because S comes from the dictionary's own keys, but it does no harm. I'll leave it in and update the comment.

The cap logic tests FailedCounter++ >= 8. The check runs before the increment, so it breaks on the ninth key with the counter at 9. The "more" condition is FailedCounter + 1 < Count, which means 10 < Count, and it prints Count - 8. That gives two bugs. At exactly 10 failures nothing is said about the tenth. At 12 failures the line says 4 more when three were left out. The counter already holds the number of keys looked at when the break happens, so the simplest correct form is FailedCounter < Count with Count - FailedCounter as the remainder. I'd rather fix that than restructure the loop. With 9 failures there is no extra line. With fewer than 9, the loop ends without reaching the break and no line is added.

After the loop, nothing in this block shows the text it has just built. I'll add a UIMessage.Show to Program.ofrmMain inside the try, with a "could not be removed" header followed by FailedFiles, matching the Hand icon and OK button style of the other error prompts here. Putting it inside the try means a failure while building the list still lands in the existing catch. I also need to fix the recovery-mode prompt to say "Windows Recovery Mode", since the SHIFT+Restart steps aren't specific to Windows 10.

A test should use 9, 10 and 12 failures keyed by path. It should check that nine names appear each time, that there is no extra line at 9, "and 1 more." at 10 and "and 3 more." at 12, and that a path differing only in case still matches. It is still worth a look whether two result items can share a path, because each would add the name again.